Several local names in the pitch and lyric code say something other than what they hold. In the pitch controller, the value called pitchHeadWidth is really the smallest x the tail may take, and a temporary list only gets passed straight into SetPitchDatas. Rename and tidy these so the code reads truthfully, with no change in behaviour.

In the pitch controller, the tail placement adds three things: the head's localPosition.x, the head's localScale.x and the tail's localScale.x. It stores the sum as pitchHeadWidth. That value is a position, not a width. It is the lower bound that the tail's x gets clamped to, so short notes do not overlap the head. The comment above it already says "the least x the tail may take", and the name contradicts it. I'll call it minTailPositionX, which makes the ternary that picks finalPositionX or the floor read as a clamp. In the constructor-style setup, the pitchDatas local exists only to be passed once, so I'll inline new List<PitchData>() into SetPitchDatas and keep the comment about the empty list leaving areaHeightPerPitch infinite or NaN.

The same kind of cleanup is happening alongside. songData becomes csvGrid, srcColumnSize becomes rowCount, roundednote becomes cents, text_language becomes flag, and time becomes progress. Nothing changes in any comparison or expression, only names and a couple of inlined temporaries, so behaviour should stay identical. I need to check that nothing else in this file refers to pitchHeadWidth. A test of tail placement for a very short note versus a long one should come out the same before and after.